Sending a POST with a body through this request helper breaks whenever a proxy or referer is configured. The request does not go out with them, and it probably errors before any response comes back. GET requests work fine. Proxy and referer settings must apply the same way to every request, POST with a body included, so users behind a proxy or needing a Referer can post forms.

Right now the method sets the UserAgent and then, only when the method is exactly "POST" and args is not null, opens the request stream and writes the encoded body. Only after that does it read GetWebProxy() and GetReferer() and assign Proxy and Referer on loginRequest. HttpWebRequest does not allow those properties to be changed once writing to the request stream has started. So on the POST-with-body path the assignment probably throws InvalidOperationException, or at best comes too late to affect the connection. The GET path never opens the stream, which is why it works.

The fix is to move the proxy and referer setup up beside the UserAgent assignment, before the body branch. Then every header and connection setting is in place before anything is written. I keep the existing guards: a null proxy leaves the default proxy, and a null or empty referer is skipped. The POST condition and body writing stay as they are. A test should send a POST with args, a proxy and a referer set, and confirm the request completes with the Referer header present. It should also check that GET still behaves the same.